When snapping while editing a path, the path's own segments are all skipped today, even ones that stay put. Only segments that move with the current selection should be skipped. That means the whole path when all is selected, the selected segment, or segments touching the selected point. Other segments of the path should stay available as snap targets.

Right now AlreadySelected just returns Measurement.Contains(line). Any segment of the path counts as "already selected", whether or not it is part of what the user is dragging. That blocks snapping to stationary parts of the same path. The fix is to read Modifier.Selection. If SelectAll is set, I keep the Contains check. If a line is selected, I match it by start and end page points, guarding SelectedLineIndex against Lines.Count. If a point is selected, any segment with that point as start or end moves, guarding SelectedPointIndex against PathPoints.Count. Otherwise I return false.

The existing test asserts that AlreadySelected is true for a path segment with no selection. That is now wrong. The test should take Lines[1] and assert false with nothing selected, then true after SelectAll, and then call DeselectAll so the later ReOpenToolToAddPoints steps start clean.